In the diagram designer, a connection that is unloaded and then loaded again, for example when its view is re-created, stops following its blocks. When a block moves, the line stays where it was. Connectors also keep reporting a connection after it has been detached. A few event handlers can throw when no designer or canvas is found. The `ShowCenterLabel` binding does not refresh either. Connections should survive reloading and stay correct.

On Loaded, the connection looks up its `From` and `To` items, finds their `PART_ConnectorDecorator`, and assigns `Source` and `Sink`. The setters attach `OnConnectorPositionChanged` only when the value actually changes. Unloaded already detaches the handlers, but the fields still hold the old connectors. When the connection is loaded again, the search probably finds the same connectors, so the setter sees no change and never re-subscribes. The fix is to null `Source` and `Sink` at the start of the Loaded search so the lookup assigns them fresh. The alternative is to reset the fields inside Unloaded, but resetting right before the lookup keeps all of the reattach logic in one place. The sibling connection type needs the same treatment for its sink. When a setter removes the connection from the old connector's `Connections`, it should also call `UpdateHasConnection()` so that flag stays accurate. Nulling through the setters triggers that update as well.

There are also some small slips to fix. The `ShowCenterLabel` setter raises "ShowAsLabel", which is the wrong property name. The mouse handlers call `designer.Focus()` and `canvas.Focus()` even when no parent was found, so those calls need a null check. The display string dereferences `To.block` without a check. A test should load, unload and reload a connection, move a block, and assert that the path updates. It should also check that `HasConnection` is cleared once a connector loses its last connection.